Looking up addin properties for an object by name and class in the metadata document can fail. The query depends on a namespace prefix being bound at evaluation time, and when it isn't, the lookup errors or comes back empty. Properties should be found by object name and class whatever namespace the Object element uses.

The current query string uses the gx: prefix on the Object steps inside the predicate. It is passed to m_MetadataDocument.SelectNodes(selectText) with no XmlNamespaceManager. An undeclared prefix like that probably makes SelectNodes throw. The surrounding catch then swallows it, and the caller gets no properties, and no error either. Even with a manager, the result would depend on the document binding exactly that namespace URI. I could build and pass a manager, but that means knowing and hardcoding the URI, and it still breaks if the document's namespace differs.

Instead I'll match the element by local name, using *[local-name()='Object'], for both the Name and the Class comparisons. Metadata, Addins, Addin and Properties stay unprefixed as they are now. Objname still goes through XPathLiteral, and the class is still the integer from GetClass(type). A test should load metadata whose Object element sits in a namespace and check that properties come back for a matching name and class, including a name containing quotes. It should also check that an unknown type still yields nothing.